Several action handlers no longer fit the code around them, so they fail to build or act on the wrong data. Splitting an event should use the photos the user has selected in the thumbnails view. Changing the default store path in the settings should open a folder picker with a sensible prompt. The known-folders view should open over the main window. "Set default editor" should open the editor-choice dialog for the photo's extension. Moving photos should open the move-to dialog without being confused with another dialog of the same name. All of these must work again.

Today the split-event handler takes the open thumbnail list and keeps the entries whose own Selected flag is set. The settings handler sets ChangeStorePath to open the target-folder picker with the frmRAWSetting.SelectDefaultTargetFolder text, and ShowKnownFolders passes MainViewModel.Window straight to FileUtilite.ShowKnownFolders<Microsoft.UI.Xaml.Window>. The default-editor handler builds an AssociationSettings and calls ShowForExtension with the lower-cased extension. Action_MovePhotosTo creates a plain frmMoveTo inside a using block.

Each of these probably breaks because the code they call has moved on. The thumbnails view seems to keep its selection in ViewModel.Selection now, so a per-thumb Selected flag is either gone or no longer kept up to date. For the split that means the wrong photos, or none, reach the check that stops on an empty list. The folder-picker prompt should come from frmExportPhotos.select_target_folder, which probably holds the same kind of "choose a target folder" text. MainViewModel.Window is probably typed more loosely than Microsoft.UI.Xaml.Window, so the generic call needs an explicit cast. The editor-choice dialog is probably reached through Calretec.UI.SetDefaultEditorController and its Init method now. The bare name frmMoveTo probably resolves to more than one type, so I want to qualify it as uPhoto.frmMoveTo.

I prefer adjusting each call site over adding shims in the old places. A Selected property forwarding to the view model would hide where selection really lives. In the split handler I ask thumbnailsView.ViewModel.Selection directly while keeping the open list as the source. That keeps the order of the open list and skips anything selected that is not open. The rest of the flow stays as it is: the null-list return, the projection to PictureFile and the empty-count return.

Edge cases: thumbnailsView may be null, and the null-conditional on GetOpenThumbList already returns early in that case. So the lambda that reads thumbnailsView.ViewModel only runs when the view exists. I still need to check that ViewModel cannot be null once the view has an open list. Selection.Contains has to compare by reference or equal ThumbInfo instances, or the filter matches nothing. For the window cast, a failed cast would throw, so I should confirm that MainViewModel.Window really is a Microsoft.UI.Xaml.Window at runtime. I should also check whether other handlers still read ThumbInfo.Selected or call AssociationSettings, since they would have the same problem.

A test should select a subset of the open thumbnails and check that the split receives exactly those PictureFiles in list order. It should also check that an empty selection leaves the event untouched. For the other handlers, building cleanly and a manual run are enough: the folder picker shows the export prompt, the known-folders view opens over the main window, the editor-choice dialog gets the lower-cased extension, and the move dialog opens.